When the group table fails to load, the group properties form gives no sign of it. For an existing group, the form then opens with every privilege box unticked. Saving from that state could wipe out the group's stored rights. A load failure should be reported to the user, and editing an existing group should not go ahead without its data.

Right now LoadGroupTable catches every exception and ignores it. The comment says GroupTable can stay null when the first call fails. It is less clear what happens on a later reload that fails partway, because GroupTable could keep a stale or half-filled table. GroupPropertiesForm_Load calls LoadGroupTable and then InitializePrivilegesTree no matter what. That method looks up the existing group's row, finds none, and leaves every box unticked. Nothing warns the user, so they could save empty rights over the real ones.

I'll catch the exception and set GroupTable to null so a failure always has one clear state. I'll show ex.Message in an error MessageBox that uses the form's Text as its caption. In the Load handler, when AddNewGroup is false and GroupTable is null, I'll close the form and return before building the tree. A new group has no stored rights to lose, so it still opens with an empty tree. Every other reader of GroupTable still needs a look to confirm it copes with null. A test should check that a failed load on an existing group shows the error and closes the form. It should also check that a new group still opens after the same failure.